Screen positions in the game code are hard-coded for a 1280×720 screen. Examples are 640 and 360 for the centre of the screen, and a 1280×720 rectangle for full-screen backgrounds. If the resolution ever changes, every screen has to be hunted down and fixed by hand. Several names are also confusing. The tile draw loop in the fire minigame screen uses `y` and `x` in reversed roles, and there are names like `pi`, `s1`, `p1`–`p4`, `arrowDirection1`, and a `player` flag that shadows the player object. These should describe what they hold. Behaviour must stay exactly as it is now.

In this screen the countdown text sits at a literal (640, 360). The "Get the ability!" text and each tile's X position are built from 640. The camera is placed at (640, 360). All of these mean "centre of a 1280×720 screen". The other screens I'm touching do the same: the chest/transition screen uses 360 and 640 for the player's lane and approach stop, and one screen draws its background into a 1280×720 rectangle. I'll use the shared `GlobalVariables` values instead: `ScreenCentre`, its X or Y component, and `ScreenWidth`/`ScreenHeight`. That way the numbers are defined once. I'm not using `ScreenManager.SafeArea.Center`, which the announcement screen already uses. The safe area is a different concept from the raw screen centre, and some values here, like the camera position, aren't tied to a screen manager. The row offsets (400, 75, 100, 620) and the 1680 start offset in the announcement screen are not centre values, so I leave them alone.

The tile draw loop is the most confusing spot. The grid is `tiles[x, y]` with the first index running over 9 columns, because positions use `(x - 4)`, and the second over 5 rows, with `(y - 2)`. The draw loop names its outer variable `y` with bound 9 and indexes `tiles[y, x]`, so it works only because both names are swapped. I'll rename the loop variables so the outer one is `x` over 9 and the inner one is `y` over 5, indexing `tiles[x, y]`. The visited elements and the draw order are identical, so rendering is unchanged.

The other renames are also behaviour-neutral. `pi` and `i` become `playerIndex` in the input handlers. In the fire class, `Extinguish(bool player)` becomes `byPlayer`, because the parameter name `player` reads like the player object. `s1`/`s2` become `msgPart1`/`msgPart2`, and `p1`–`p4` become start/end positions for each text line. `arrowDirection1`/`2` become `upArrowDirection`/`downArrowDirection`. `tempVec1`/`tempVec2` become `text1Colour`/`text2Colour`. The footsteps sound instance is created inline. Calls to `Initialise(string, string)` are positional, so renaming its parameters won't break callers. I should still check for named-argument uses anywhere.

One subtle point is `player.Position.X == GlobalVariables.ScreenCentre.X`. That float comparison still works only because the preceding `MathHelper.Min` clamps to exactly that same value, so both must use the same source. For testing, the game at its current resolution should look pixel-identical: same countdown and title placement, tile grid centred the same way, camera unchanged, and the chest approach still stopping and triggering at centre. I should also confirm `GlobalVariables.ScreenCentre` really equals (640, 360) at present.